The finalization and stream helpers for `fred` work, but they are hard to follow. Simple steps are spread across chains of local temporaries that only alias one another, such as several `Acc` variables pointing at the same object, loop bounds copied into throwaway locals, and a multi-step dance just to copy a byte array. Anyone checking how a `fred` joins its finalization list, or how its string is streamed, has to trace these aliases by hand. I want this code reduced to what it actually does, with identical behaviour, so it can be reviewed and maintained with confidence.

In the routine that attaches `v` to the list `l`, the code allocates `tmp__S7b` and then builds `n_l__V10b`, `tmp__S9b` and `tmp__S8b`. Each of these is only another reference to either `tmp__S7b` or `l`, so the assignment through them amounts to `tmp__S7b.all = l.all`. The second attach, through `tmp__S14b`, has the same pattern. The string stream reader builds `T51b`, `T48b`, `T46b`, `T50b` and `T49b` just to allocate an array of `v.Length` and copy from offset 0. The two loops copy `v__first` into `T59b` and `T61b` before using it as the loop start.

All of these are reference or value aliases with no side effects, so I can fold them into direct expressions. I considered a deeper cleanup for the attach step: passing `l` straight to `attach_to_final_list` and dropping the temporary and the write-back. I am not doing that. The existing comment says the write-back of the head into `l.all` matters. Keeping the "load head, attach, store head" shape means `l` is only updated after `attach_to_final_list` returns. If the call throws partway, `l` is left untouched. I don't want to change that. For the same reason, the reader keeps returning a fresh copy rather than `v` itself. Returning `v` would probably be fine because it is local, but a distinct array is the documented behaviour, so I keep the copy.

There are a few edge cases. A zero-length string gives `v.Length` of 0, and `Array.Copy` with length 0 is fine. In both loops, when `v__first > v__last` the body never runs, exactly as before. The `if (j >= to) break;` guard stays, so the loop still ends without overflowing `j` when `to` is at the top of the int range. In the writer, the `(byte)` cast on `v[j - v__first]` is redundant because `v` is already `byte[]`. I still need to check whether `system.stream_attributes_pkg.w_c` has overloads that could pick differently, although with an operand that is already `byte` that is unlikely.

This goes together with renaming the opaque `g`, `h` and `k` on `fred` to `read`, `write` and `is_equal`, along with their call sites in `empty_root_controlledSR`, `empty_root_controlledSW`, `read_input`, `write_output` and `Oeq__2`. The driver's `ag` also becomes `run`. Nothing in this file names those methods, but any other caller of `g`, `h`, `k` or `ag` still needs a look.

Tests should pin down two things. First, a `fred` written with `write` and read back with `read` round-trips its string for non-empty values, for the empty string, and for strings whose lower bound is not 1. Second, the finalization list order after initialization is unchanged: the head of `l` ends up being `v` itself, attached after its controller.